Transaction and master forms check nAddEditMode against bare numbers (0 for view, 1 for add, 2 for edit), and at least one form uses a separate BaseClass browse enum. The checks should state which mode they mean, so that a misread or mismatched mode value does not slip in.

In this form, the KeyDown handler opens the attached-documents screen on F10 only when lAttachDocAlert is on, nAddEditMode is 0 and there is a current PurcOrdMst. The account-selection handler returns early when nAddEditMode is 0, so agent and transport defaults are applied only while adding or editing. The comments explain that 0 means browse, but the code does not say so. The same convention is repeated across many forms, and one reserve form compares against BaseClass.EnumScreenMode.BROWSE instead. That makes it hard to see which mode each check is about.

I replace each literal with the matching AddEditMode member cast to int (View, Add, Edit). I keep nAddEditMode as an int rather than retyping the field, because every form compares it as an int. The cast also keeps behaviour identical, provided View, Add and Edit are 0, 1 and 2. A test should confirm that F10 still opens attachments only in view mode with a current record, and that defaults stay untouched while browsing.